Importing a project always copies its folder into the data folder, even when the project is not yet in the history. A project sitting elsewhere gets duplicated just to be opened under a new name. Import should open such a project where it is, under the new name. It should clone only when a project with the same Guid is already listed, so the copy gets an identity of its own.

Right now `Load` treats any non-null `importName` as a reason to run `CopyIntoDataFolder`. Only afterwards does it check the history to decide whether the copy needs a fresh Guid. The copy is needed only in that second case, when the folder holds a project that is already listed. An unlisted project can just be renamed in place. So I decide `clone` up front by reading the folder's Guid through `ReadProjectGuid` and matching it against `History.Projects`. Then I gate both the copy and the new Guid on it, while `DisplayName` is still set for any import. Progress starts at 60 only when cloning.

The interface summary of `ImportProjectInBackground` has to describe this. The `Load` comment needs the same update. The test should clear the history and import the source under a new name. It should check that the Guid and location are unchanged, that the name read back from the folder is the new one, and that the history entry shows it.